Saving a goods-in sheet fails when a line's supplier was picked from the supplier dropdown in the grid. Under Mono the combo cell keeps the picked text rather than the item, and the save breaks. A line with no supplier chosen also breaks it. Worse, the sheet's header is already written when this happens, so a header is left with no lines. A picked supplier should be saved with its line. A line without one should save with no supplier. A failed save should not leave a header without lines.

Today the line SQL for each row is built by hard-casting `item.Cells["cSupplier"].Value` to `WelteLor.Common.ProComBoxItem` and reading its `info3`. That works only when code placed an item in the cell. When the user picks from the dropdown under Mono, the value is the picked text, a string, so the cast throws. When nothing is chosen, the value is probably null: the cast succeeds and `.info3` throws. In the save routine, `GetDocumentSQL` is executed before `GetProductsSQLs` is even called, so either exception leaves a header row with no lines.

For the supplier, I use an `as` cast first, so an item the code put in the cell still works unchanged. If that yields null, I look up the column's `this.cSupplier.Items` for the `ProComBoxItem` whose `Text` equals the cell's text. An empty or unmatched value gives null, and I then write an empty supplier instead of failing. The quote doubling stays on the result. I drop `Convert.ToString` around `info3` because both branches of the conditional are then strings; `info3` is probably already a string, but that is worth a check. Matching by display text assumes supplier names in the dropdown are distinct, which seems acceptable for this list.

For the ordering, I build the line list before executing the header, then loop over that list. Anything that throws while building lines now happens before any write. The header and the lines are still separate `excuteSql` calls, though, so this does not make the save atomic.

The test should use the goods-in form with two identical lines. The first gets a supplier through the real editing control, selecting by `FindStringExact`; the second gets none. It should assert that both lines reach the stock and that exactly one ProductIn row carries that supplier's ID.